When the board refreshes, the black player's display text seems to overwrite the white player's. Each player's display should get its own datagram with its own text, so that both players see the right line and nothing posted earlier is changed afterwards.

Right now the refresh posts the LED datagram and then calls DeviceTextOut twice, once for white and once for black, passing the same dispDG instance both times. DeviceTextOut probably fills the player id, display id and text into the datagram it receives and then posts it. If the device manager or an OnDatagramPost listener keeps that reference instead of serialising it at once, black's call changes the object that was already posted for white. White's entry then turns into a duplicate of black's. The comment only says the lamps go first and the white text comes before the black; it does not say each player gets its own output.

The smallest fix is to give black a new TSolvatoDatagramDISP and keep dispDG for white. I prefer this to cloning or to making posting copy its data, because it does not change how the device manager behaves. I still need to check where dispDG is built in this method. If it gets any setup beyond the default constructor, the new instance needs the same setup. A test should collect the posted DISP datagrams through OnDatagramPost and check that they hold two distinct player/display pairs, not one repeated pair.